Re-subscribing a tag in a property object sometimes leaves the old subscription active, so the same tag ends up subscribed twice. It also fails to stop a tag when it is removed with a null property. Releasing a previous subscription, or removing one, should reliably find the existing entry whatever form the incoming tag name takes.

In the loop over the tags to subscribe, the code first checks m_dSubscribedTags and m_dSubscribedEvents using the raw kvp.Key. If found, it unsubscribes by calling Subscribe with false, false and removes both entries. Only after that, and only for non-null values, does it compute tagName through ServiceCommonTypes.Tags.TagKey.FormatTagName. The rest of the method probably stores entries under tagName. When the raw key and the formatted name differ, the lookup misses. The stale subscription then keeps firing, and a null value meant as "remove only" does nothing.

The fix is to compute tagName once, at the top of each iteration, and use it for every lookup, unsubscribe and Remove in the release block. A null value then removes the right entry before the continue. This is simpler than formatting on insert and again on lookup, and it keeps every dictionary access on one key. I still need to check that the later code inserts under tagName and not kvp.Key. A test should pass a key that differs from its formatted form, subscribe it, then re-subscribe it and null it. It should assert that the old handler is unsubscribed and that both dictionaries no longer hold the entry.